The mine test in GameplayTests currently only counts blasts. When it fails, it gives no hint of which frame went off or whether the missile pushed itself. The test should record the exact frames the mine fires, which are 4 seconds apart, and make failures show what actually happened.

Right now the loop runs frames 0 through 239 and bumps an int each time traffic_body.velocity.x goes negative. On that same frame it asserts that missile.velocity.magnitude is zero. It also checks that exactly one blast has happened by frame 79, and at the end it expects three blasts. When that fails, all I learn is a count, or a bare zero-magnitude mismatch with no frame number. I'd rather build a string that logs every frame where traffic is pushed back, adding " and itself" if the missile also moved. Then a single equality against "0, 80, 160, " pins both the timing and the rule that the missile doesn't push itself. One readable failure message replaces three scattered asserts.

With a step of 0.05, 80 frames is 4 seconds. I'm widening the loop bound to frame <= 240 so frame 240 is also checked. That catches a fourth blast if it shows up there, so the expected string has to stay at three entries. The reset of velocities and positions after each check, and the closing asserts on the mine child and on health, don't change.